When a panel's detail screen in the Management Client is closed, it should stop reacting to that panel's management-client info messages. A disposed screen that keeps handling them would update state on a control nobody sees and could keep it alive. This needs a regression test so that later cleanup work cannot quietly bring the old behaviour back.

The panel detail screen is a `PanelUserControl`. The item manager creates it with `GenerateDetailUserControl`, and `FillUserControl` hands it a panel item. While it is open it listens for the `TORDABEX.TalsaTo.ManagementClientInfoMessage` message and records when the connection info last arrived in `_lastConnectionUpdateTime`. In its dispose path it calls `EnvironmentManager.Instance.UnRegisterReceiver` with `_managementClientInfoMessageCommunicationFilter` when that filter is set. I am also dropping the line that nulls the field straight after unregistering. What matters is that the unregister call happens, but the null check guarding that call relies on the field being null afterwards.

The test should follow the real lifecycle. It starts the plugin through the host and saves a panel item with an IP and port. It then generates and fills the screen, disposes it, and transmits the message aimed at the panel's FQID through the master site's `MessageCommunicationManager`. If the receiver is really gone, the timestamp stays at `DateTime.MinValue`. The field is private, so I read it by reflection on `PanelUserControl`. That ties the test to the field's name, but the control exposes no other sign that a message arrived. The messaging namespace brings in its own `Message` type, which clashes with the WinForms `Message`, so I need an alias to say which one I mean.